The entity test helpers repeat themselves. The "change every column to a non-default value" loop appears both where a loaded record is built and again inside the cancel-edit test. The "snapshot column values as strings, minus some names" logic lives privately in the copy tests while the edit test rebuilds the same thing by hand. I want each of these behaviours defined once and shared by both test classes. The tests must still assert exactly what they assert today, so a future fix to one copy cannot miss the other.

Right now `Loaded` creates a record and walks `Columns(record)`, setting each property to `Other(p, current)`. `CancelEditRestoresEveryColumn` runs that same loop again after `BeginEdit(OperationType.Edit)`. It also builds its before/after dictionaries inline, from a column list filtered through `IsLeftOut(typeName, p.Name, LeftOut)`. Meanwhile `CopyTests` has a private `Values(record, except...)` that calls `EditTests.Columns`, filters by name and converts each value with `Convert.ToString`. That is the same snapshot under a different shape.

I'll pull the mutation loop into a private `ChangeAll` in `EditTests` and call it from both `Loaded` and the cancel-edit test. I'll move `Values` into `EditTests` as internal, because `Columns`, `Create` and `Loaded` already live there and `CopyTests` already reaches into that class. Every `CopyTests` call site then becomes `EditTests.Values`, and the private copy goes away. The cancel-edit test needs a plain string array of excluded names to pass to `Values`. I'll look up `LeftOut[typeName]`, falling back to an empty array when the type has no entry. I still need to check that this matches what `IsLeftOut` did for every type in the theory data. If `IsLeftOut` did anything beyond an exact name match for that type, the lookup would change which columns are compared. I should also check whether `IsLeftOut` still has other callers once this test stops using it.

No new test is needed, since the behaviour under test is unchanged. The existing theories have to keep passing for every type name, and cancel-edit must still leave `PropertyUpdatedLog.DetailList` empty.